The FrmFormulEkle form still has event handlers named for other forms and grids. Its load and close handlers are called FrmBolumEkle_Load and FrmBolumEkle_FormClosed, and the grid's content-click handler is DgvSecenek_CellContentClick even though it serves DgvFormul. This misleads anyone reading or searching the code. The handlers should carry names that match this form and its grid, and the form's behaviour should stay the same.

The designer wiring for FrmFormulEkle hooks FormClosed and Load to FrmBolumEkle_FormClosed and FrmBolumEkle_Load. It hooks DgvFormul.CellContentClick to DgvSecenek_CellContentClick. The names probably came from a form that was copied. They work, but they suggest the handlers belong to a "Bolum" form or a "Secenek" grid. That matters here because the load handler does real setup: it sets the Tag fields to "Bekle" so other handlers skip their work during initialisation. The close handler looks up FrmMain among the open forms to re-enable it. Someone searching for these handlers by form name would not find them.

I will rename the three methods in the code file to FrmFormulEkle_Load, FrmFormulEkle_FormClosed and DgvFormul_CellContentClick. The designer subscriptions must change at the same time, because a mismatch in either place breaks the build. The DgvFormul handler is empty, so I could just remove it and its subscription. I keep it, renamed, so the change stays a pure rename. Before finishing I still need to check whether any other code refers to the old names. A test should confirm that the form opens with its initial setup intact, and that closing it re-enables FrmMain as before.